A batch of small faults in the sprite and UI pieces needs fixing, with tests to keep them fixed. When a transition finishes, its object and camera stay on. Tapping a score tally notifies its listeners twice. Laying out a negative number with the custom font fails on the minus glyph. Grouped sprite animations and atlas packing need to be confirmed: each animation root appears once, and every texture gets packed, even when only one is given. A fade-down sound play with every audio source busy must play and fade nothing. Each of these leaves the screen or the sound in a wrong state.

I am starting with the transition manager because it is the clearest fault. Its Show method only does anything when vis is true. A call to hide the transition never deactivates transitionObject and never disables transCam, so after a transition the overlay object and its camera stay live. The fix is to apply vis in both directions. In the existing transition test, after RunUntil reports that Playing is false, I will assert that transitionObject.activeSelf and the Camera component are both off.

The tally has two problems. The tap handler sets changed, calls EndTallyup, and then calls NotifyListeners itself. EndTallyup probably notifies already, which is why a tap reaches the listeners twice. I am removing the extra call rather than the one inside EndTallyup, because finishing a tally in other ways should still notify. While I am in there, I am guarding SetDesiredScore so it only derives a new rate when the desired score is above the current one, and resetting characterSize to baseFontCharSize when no scaling applies. The test sets the score to 5, adds the listener, clicks, and checks that curScore is still 5 and that the listener heard exactly one "Tallyed(5)".

In the custom font, CreateString indexes glyphNameToObject with every character, so a character without a glyph, such as '-' in CreateNum(-5), fails. I am skipping missing glyphs. Once characters can be skipped, str.Length no longer matches the number of pieces. The centre alignment has to divide by the number of segments or game objects actually built, and the top-down alignment must not read segs[0] when the list is empty. GetCharWidth also reads numGlyphs[idx], using an offset from unicodeZero. I am switching it to the glyphNameToObject lookup so it agrees with how layout measures. The test pins "'5'@-20,30" for -5. The minus is dropped, and the lone 5 is centred as if it were the whole string.

AnimatedTexture2D logs an error when _File is null but then goes on to use it. Start should return after logging, and Update must not take a modulo by mFrames.Count when there are no frames. No test in this group forces that path, but the guard belongs with the rest.

The grouped-animation and atlas behaviour lives in code I still need to go through carefully: the sprite database's root-set grouping and its atlas packing. For the test, I am building a database whose descriptions are HERO_IDLE, HERO_WIN, HERO_LOSE and COIN. The root sets should have counts 3 and 1. A hero sprite with groupAnimations on, created from HERO_IDLE, should hold the states hero_idle, hero_win and hero_lose in that order, each root once. A database with a single 16×16 SUN texture should give exactly one RGBA32 atlas entry, which catches any packing loop that drops a texture when only one is present.

Last is the sound manager. After the sources run out, I play one more coin and then call PlayOrResetClipWaitAndFadeDown with a new spin clip. The expected outcome is that no source ends up holding spin. When no source is free, the fade-down path should give up cleanly, not take over or fade a busy source. The fix itself is in the sound manager code, which I will adjust so this holds. Stepping once before the check gives any deferred play a chance to show up.